The accounting-software switch in OperatingSettings still reads the genmKaikeiSoft enum (Yayoi, Bugyo_i, Daijin) through the Definitions module. The rest of the project is moving its shared definitions under a single common qualifier. This module should use that same source so it keeps compiling and behaves the same as the other forms.

In OperatingSettings, the Select Case on CInt(PI_ValNew_zensya(intCnt)) picks which accounting package to enable. For each case it calls Update_C12_PROGRAM with a pair of program codes: C81/F21 for Yayoi, C83/F23 for Bugyo_i, and C84/F24 for Daijin. The case labels still point at Definitions.genmKaikeiSoft. Other files are already being moved over. ProductMasterForm now uses FKDef.genmKaikeiSoft and FKDef.genmKnskInitJigyou, and FK01 in place of AppFramework. If this module keeps the old qualifier, it drifts from the rest and probably breaks once Definitions no longer carries the enum.

The fix is only to change the qualifier to FKDef. The enum members and the program codes stay the same. The enum values should match the old ones, but I still need to confirm that FKDef defines them identically. Otherwise a stored setting could enable the wrong package. A test should check that each enum value still enables the expected pair of program codes. I should also search the project for any other remaining Definitions.genmKaikeiSoft references.